The sequence analyzer code is hard to read and maintain. Several methods carry locals that are computed and then thrown away, such as counters nobody returns and extraction results nobody uses. Some names are meaningless or misleading: a variable called booger, a parameter called gappedInformation that is not gapped data, and output parameters called filename1 and filename2. A doc comment also describes the dead locals. I want this cleaned up so that the code states plainly what it does, with no change to results, output files or anything callers can observe.

The `SequenceAnalyzer(string filename, List<string> files, bool sequenceFile)` constructor builds a `LoadIMGTFiles` loader and calls `extractSummaryFile` twice. First it reads `files[0]`, then either `files[1]` or `files[2]`, depending on `sequenceFile`. Each result goes into a `MySequenceData` local that nothing reads. The doc comment even describes this. I can't drop the calls. They may have side effects on the loader, and the `files[2]` read is the reason the comment says at least three entries are needed. So I keep the calls, discard their return values, and update the comment so it says only that the data is not stored.

In `filterClonesPerFunctionalityAllSeq` and `filterClonesPerFunctionality`, `counterProducts` goes up on every matching row and is never returned or stored. The comments already say so. I remove the counter and its comments. I also rename `booger` to `sequence`. Nothing else in these loops changes. The branch bounds stay as they are: `> 10`, then `> 4 && < 11` in the AllSeq variant and `< 19 && > 4` in the other. The key columns stay 28/8 and 14/4, and empty keys are still skipped. Tidying those bounds is tempting, but it would change which rows count, and this work should not change behaviour.

In the gene-list method, I build the formatted string straight into `tempList.Add` and return `tempList`. That drops the intermediate `gene` string and the copy into `genListType`. Before I do this, I need to confirm that `genListType` is a local in that method and not a field read elsewhere. If it is a field, removing the assignment would change state that other code might depend on.

The other renames are for meaning. In `extractFunctionalitySequences` and `extractAllCDRSequences`, `gappedInformation` becomes `aminoAcidInformation`. In `printCloneLists`, `filename1` and `filename2` become `cdrFileName` and `basicsFileName`, and the locals `fileName1` and `fileName2` become `cdrFilePath` and `basicsFilePath`. The old locals differed from the parameters only by a capital N, which is an easy mix-up. I also drop the `.ToString()` on the `Split('.')[0]` result, since that is already a string. The renamed locals stay wired to the same writers: the basics path feeds the `basicFile` writer and the CDR path feeds the `cdr` writer.

In C#, renaming a parameter is not invisible. Any caller that passes `filename1:`, `gappedInformation:` or similar by name will stop compiling. I need to search the callers for named arguments to these methods and update them. Positional calls are unaffected. The XML `<param>` tags on `printCloneLists` must match the new names, or the doc comments go stale. The same kind of cleanup applies in neighbouring classes, such as the `_tmp` combination local and the `Alllel` misspellings in `GenAllelInfo` and the `randomGenerantor` field. A public field rename there also needs its users checked.

Tests should pin down that nothing observable moves. The clone dictionaries from both filter methods should have the same keys, counts and identifier lists for rows in each length band, and empty keys should still be dropped. The gene list strings should keep the key, tab, count, tab, and percentage rounded to two places. `printCloneLists` should write to the same paths with the same content for each combination of the `basicFile` and `cdr` flags. The constructor should still fail the same way when `files` is too short for the branch taken.